The Hours of Service log tab crashes while loading when no current ruleset is available. The local time zone already falls back, but computing the log range start still reads the ruleset's week duration. Loading should work without a ruleset rather than failing with a null reference.

Right now the load path sets IsLoading, calls _hosRulesService.GetCurrentRuleSet(), and uses ruleset?.TimeZoneInfo with TimeZoneInfo.Local as the fallback. A few lines later, logStart is computed as CurrentDateStartTime.AddDays(-ruleset.WeekDurationDays), which dereferences ruleset directly. So a null ruleset throws there, probably leaving IsLoading stuck at true. The comment above even says that only localZone tolerates null. I'll null-conditional the read and fall back to 0 days. Without a ruleset there is no week lookback to apply, and the range then collapses to just the current day (start to start plus one day). That is the least surprising window. I'd rather not guess at a default like 7, which could pull in entries under rules that don't exist. I'll also rewrite the comment so it states that both reads tolerate null.

A test should stub GetCurrentRuleSet to return null and check three things: loading completes, logStart equals CurrentDateStartTime, and logEnd is one day later. A second test should keep the non-null case pinned to the WeekDurationDays lookback. Code after this point that touches ruleset still needs a look for other unguarded dereferences.